When this callout ends early, whether by the end key, the pursuit finishing or the player leaving, the scenario's background fiber keeps running. It keeps sleeping, showing help text and acting on peds after the callout is done. Ending the callout should stop the scenario, so nothing from it acts on released peds or leaks into later callouts.

The scenario method starts a fiber with GameFiber.StartNew and throws the returned handle away. That fiber shows "Search for the suspects.", uses a Random and sleeps between steps. The comment says this is so the Sleep calls don't stall Process. End calls base.End() and then releases the peds after checking each handle. Nothing in End touches the fiber, so it outlives the callout and can wake up later and work on peds or blips that were already cleaned up.

I'll keep the fiber in a field, ScenarioFiber, and in End abort it if it is non-null and IsAlive. The null check covers End running before the scenario ever started. I put the abort right after base.End() and before the ped cleanup, so the fiber can't touch entities while they are being released. Adding per-step "callout still running" checks inside the fiber would miss the current Sleep, so an abort is simpler. A test should end the callout mid-sleep and confirm that no further help text or ped actions appear.